The level-select tests have a helper that builds the end-game screen prefab, plus the money header and new-item modal that it shows alongside. It is private to that test class and tied to its own Menu and Modals. Other test classes that run a level through to its end also need that screen in place, for example room tests where both heroes leave through the exit and the level is won. Without it they cannot check that the end screen appears. The setup should be shared so those tests can build the same screen without copying it.

Right now the end-game setup is a private instance method on LevelSelectTests. It builds the header labels under Menu, adds an inactive new_item NewItemModal under Modals, builds the end_game prefab with its anchors, tweens and inactive children, gives background_dots a fresh material, and sets m_endGame on Menu. Two level-select tests call it after StartLevel. A room test that walks both heroes into an ExitTrigger and waits for the LevelEnd state needs the same prefab, or Menu.EndGame will have nothing to show.

I could copy the body into the room tests, or move it up into the shared LevelTest base. Copying leaves two long prefab trees to keep in step. Moving it to the base would put level-select UI setup into every level test. Both classes derive from LevelTest, so both already have Tree, Set and Engine. I'll make the method internal static and pass the menu and modals in as parameters, p_menu and p_modals, instead of reading the instance properties. The body stays the same apart from using those parameters. The room test can then call LevelSelectTests.EndGamePrefab(Menu, Modals) with its own fixture objects. Being static, it must not touch any other instance state. The body only uses Tree, Engine.CreatePrefab and Set besides the two parameters, and those are probably static helpers, which I should confirm.

The two existing callers in this file now pass Menu and Modals explicitly. Their behaviour stays the same: the score count-up on a win, and game over with no score kept on a loss. The new exit test should pin down that the end screen becomes active in the hierarchy once the state reaches LevelEnd. That is the behaviour this shared setup makes possible.